When the simulation has no data yet, or every entry counted is zero, the average calculations divide by zero. The averages then come out as NaN or infinity and can spread into what the map and statistics display. In that empty case, the averages should come back as zero.

Two averaging methods end by returning totalValue / totalCount. One of them is CalculateAverageDiveristy, which weights each index j + 1 by _simulationData.GetBiologicalDiversity(j) and sums the diversity values into totalCount. The other method has the same shape, but its loop body is mostly out of sight here. If nothing is counted, for example at the start of a run or when every diversity entry is zero, totalCount stays at zero. With float values that division produces NaN (0/0), not an exception. If the counters are integers it would throw instead. Either way, callers get a value that is no use for display or colour mapping.

The smallest fix is to guard each return and give 0 when totalCount == 0. That keeps the return types and everything upstream unchanged. I could skip averaging at the call sites instead, but then every caller has to know about the empty state. Only this file is changing, and callers probably still need a look. A test should feed all-zero or empty data and expect exactly 0. It should also check that a normal input still returns the weighted mean.